Editing an appointment's name, start or end in the training view changes only the in-memory object. After a restart or reload the edits are gone. Name, start and end changes should be saved to the training database so the schedule reflects what the user entered.

Right now the setters for Name, Anfang and Ende write to `_termin`, update the linked `_terminViewModel` where applicable, and raise property-changed events. Nothing writes the modified termin back to `_trainingDatabase`, so every edit lives only in memory. For Anfang and Ende the setter first resolves which value to assign, probably to keep start before end. My plan is to call `_trainingDatabase.updateTermin(_termin)` in each setter right after the model is mutated and before notifications go out. That way the stored state matches what bindings see.

The early `return` when the value is unchanged stays, so no-op assignments won't hit the database. Persisting per setter rather than through a separate save command keeps the existing immediate-edit behaviour. It may cause several writes during one drag or typing burst, which seems acceptable for now. I still need to add or confirm `updateTermin` on the database class. Tests should check that setting each property persists the termin and that an unchanged value triggers no update.